In SensorPulse, a chart control that is unloaded and then loaded again comes back broken. Its data is gone, it no longer follows its sample source or its observable Values collection, and it shows a stale picture. Separately, the control ignores a requested point count and always uses every available point. Both should work.

When the control unloads, the Unloaded handler detaches from SampleSource, unsubscribes from the observable Values collection, clears _scratchData and the render cache, and sets Values to null. The Loaded handler re-adds the instance to Instances and restarts the refresh timer, but it never reattaches those. A control that is moved in the visual tree or reused by a tab host therefore loses its bound data and stops receiving updates. I will stop nulling Values on unload, because Values is the caller's data and unload should not take it. On load I will reattach the sample source and the collection handler, then invalidate the render cache and mark the control dirty so it redraws. I detach or unsubscribe before each attach because Loaded can probably fire more than once without an Unloaded in between. Doing it this way is cheaper than tracking whether we are currently attached.

In the count computation, count is set to n and requestedCount is ignored. It should be requestedCount clamped to n when requestedCount is positive, and n otherwise. The existing check that count is less than 2 still catches a request of 1. Tests should cover two cases. First, an unload/load cycle keeps Values, responds to CollectionChanged exactly once per change, and follows the sample source. Second, requestedCount values of 0, below n, above n, and 1 give the expected count.